When the device reports an even status length, the computed size of the identification record comes out one word short, so the status and error strings that follow the fixed fields are probably cut off or misread. The size should be correct for every status length, odd or even.

Right now Size is 11 plus 2*((uiStatusLength+1)/2). The comment calls that rounding up, but the integer division rounds down. For an odd length such as 79 it gives 80, which matches the example. For an even length such as 78 it gives 78, although each string needs 79 bytes. The two strings sit back to back, and each takes uiStatusLength+1 bytes, so together they take 2*(uiStatusLength+1) bytes. That is exactly uiStatusLength+1 words, so no rounding is needed.

I'll set Size to 11 + (uiStatusLength+1) and rewrite the comment so it explains why the pair fills whole words. I won't round each string up on its own, because that would add padding the layout doesn't have. Odd lengths keep their current result and even lengths gain the missing word. _sstatus_length and _serror_length are already uiStatusLength+1 and stay as they are. Code that reads or allocates using Size still needs a look. A test should check that a length of 79 still gives 91, that 78 now gives 90, and that 0 gives 12.